The model variable value entity no longer builds against the current entity base: its deep copy leans on a helper from the diagnostics namespace that now has a different form. It needs to build again and still produce a properly typed, detached copy.

In DeepCopy, ModelVariableValueEntity calls this.CreateDeepCopy(map). It then clears ConnectionInfo, takes a shallow copy of CurrentValues and drops OriginalValues. The file imports DorriVia.Data.Diagnostics, which probably existed only to bring that inferred-type helper into scope. The copy helper now probably lives on the entity side and takes its result type as an explicit type argument. It may not be inferable from the map argument alone, so the call has to name ModelVariableValueEntity. I'll keep the post-copy resets exactly as they are. I'll also drop the now-unused Diagnostics import rather than leave a dangling reference.

The sibling model entities need the same treatment. ModelVariablePassEntity gets the explicit type argument, and its EntityState.Added check in OnBeforeInsertOrUpdate becomes AddPending. The rest of the model layer still needs a look for other Diagnostics or Added uses. A test should deep-copy a value entity. It should check that the copy is a ModelVariableValueEntity with null ConnectionInfo and null OriginalValues, and equal but separate CurrentValues.